The MIDI loader gets timing and note endings wrong for ordinary files. Files timed in SMPTE frames get note times that are far off. Files that use running status, or that end a note with a note-on of velocity 0, are misread. Note start and end times should come out right for these standard encodings, and the tests should prove it.

The Midi loader has two problems. For SMPTE timing, it masks the frame rate with 0x7F00, but the high byte is a negative two's-complement frame count. It also computes frames times ticks divided by 1000 in integer maths, which gives the wrong factor. The current test uses a made-up division of 0x8000 with 25 and 40 ORed in, and expects 128 ms for 128 ticks. So it pins down the broken result. I'm changing the case to a real encoding, 0xE700 | 2, which means −25 fps and 2 ticks a frame. That is 1000 / 50 = 20 ms a tick, so 128 ticks should give 2560 ms.

The loader also treats a data byte as a status byte when the status is left out (running status). It treats a note-on with velocity 0 as a note on rather than a note off. Rather than add a separate fixture, I'll rewrite the last note-off in the shared Notes bytes: drop the 0x84 status and send 62, 0 as a note-on under running status. The same note lengths then prove both fixes in both timing cases.